The upload/export path has several miscalculations that produce wrong output or crash on projects near their limits. Versions like "2.10" are read as 3.0. The FAT block count lets an 18-byte entry straddle two blocks. Having more timeline or sequencer lists than the device allows throws an index error instead of reporting the overflow in the memory map. Jumps to labels later in a subprogram get no resolved address. The scene-limit check compares the wrong quantity. All of these should be corrected so that uploads are sized and validated correctly.

I'm starting with the version parse. It splits `currentverstr` at the first dot and adds `double.Parse(second) / 10.0`, so "2.10" becomes 2 + 1.0 = 3.0 and compares as newer than anything in the 2.x line. Dividing by ten to the power of the fractional part's digit count gives "2.3" → 2.3 and "2.10" → 2.1, as the updated comment says. The one-digit case must keep the value it has today.

The FAT sizing divides the total entry bytes (`byKompresovano.Length * 18`) by the usable block payload, `iBlockSize - 12`. That assumes entries can be cut across block boundaries, and the payload is rarely a multiple of 18. I'll instead work out how many whole entries fit in one block, `(iBlockSize - 12) / 18` with integer division, and take the ceiling of the media count over that. With 264 that is 14 per block, so 30 media still need 3 blocks, but other sizes can now need one more block than before. With zero media the ceiling is still 0, so an empty FAT takes no blocks. If a block size ever left fewer than 18 usable bytes, the divisor would be zero. That is probably outside realistic settings, but it is worth a look.

Two buffers are sized only from the device's configured count: `byListPointersTable` from `iListPointersCount` and `byListPointers` from `iSeqListCnt * 2`. When the user has more tabs in `tabControlTimeline` or `tabControlSekvencer`, later writes per tab probably run past the end and throw before the overflow is ever reported. I'll size each buffer to the larger of the configured count and the tab count. The 0xff fill loop still stops at `iListPointersCount`. The sequencer memory-map row has to change as well. It reports `byListPointers.Length` as the capacity and divides by it, so enlarging the buffer would quietly cap the percentage at 100 and hide the red overflow marker. It should report `iSeqListCnt * 2` and compute the percentage against that.

For subprograms, `iPoslednjauGrupi[i1]` is filled as each command line is emitted. A jump to a later line therefore looks up an address that hasn't been recorded yet. A separate address-only pre-pass would duplicate all of the per-command size logic. The simpler route is to emit the subprogram twice. I'll remember where `bytesekv` and `sekvencerupisano` stood at the start, and truncate both back to that point at the start of each pass. The first pass fills every line address. The second emits the real bytes and text with forward labels resolved. Because each command's encoded length doesn't depend on the target's value, the addresses from pass one stay valid in pass two. The closing newline after the subprogram stays outside the loop, so it is written once.

The final scene check compares `byScenes.Length` against `iScenesCnt * iBrojKanalaSekvencera`. That mixes a byte length with a product of counts. The limit being enforced is the number of scenes, so comparing `listaScene.Count > iScenesCnt` states it directly. The failure behaviour stays the same: `bdozvoli` and `bContinueLoad` are cleared.

For tests, I want to pin down the following. "2.10" parses below "2.3", and "2.3" stays 2.3. The FAT block count at 264 matches the whole-entry calculation, including a media count just past a multiple of 14. Projects with more timeline and sequencer tabs than allowed export without exceptions and show a percentage over 100. A subprogram that jumps forward to a label encodes the correct absolute address, and its bytes appear only once. Finally, the scene check trips at exactly `iScenesCnt + 1` scenes.